When the guide goal is cleared, or moves to a different map, the on-map route keeps its last computed path. A stale route can then show up again when a goal next applies on this map. Leaving and returning should always give a freshly computed route that matches the current goal.

Right now DrawRoute returns early when there is no guide or no self entity, when GoalX is negative, or when the guide's MapId differs from _mapId. It touches no route state, so whatever path was last built stays cached. Elsewhere the code probably treats _routeValid and _routeDirty as "reuse the cached route". If so, a later frame where the goal applies again could reuse the old list instead of rebuilding, for example when the goal comes back to the same value after a trip to another map. I want the early-exit branch to mark the route invalid and dirty, so the next applicable frame rebuilds it.

I prefer flagging state to clearing the list directly because the flags appear to be what the rebuild path already checks. Clearing alone might leave a valid flag pointing at an empty list. I still need to check where _routeDirty is consumed and that setting it every frame in the no-goal case costs nothing beyond the rebuild it asks for. A test should clear the goal, or switch its map, then restore the same goal and confirm the route is recomputed from the current position.